In a multiplayer raid, an objective to destroy a building (the base, a collector or storage) can never finish properly. If the building spawns a moment after the objective starts, the objective never picks it up. And when a tracked building is destroyed, it is never dropped from the list. The objective should wait for the building to appear and complete once it falls.

Two things break this objective in multiplayer. First, the building search for each MPBuildingType sets doOnce to true after a single FindGameObjectsWithTag call, even when the call comes back empty. Since that call returns an empty array rather than null, an early search latches doOnce with no targets, and any building spawned afterwards is never collected. I'll set doOnce from the result length instead (bases, collectors, storage), so the Update retry keeps searching until something with the tag exists. Second, the target-pruning loop only removes null entries when UseMultiplayerBehavior is false. In multiplayer a destroyed building stays in the list, and the count can only drop through the tower check. I'll drop that condition so null targets are removed in both modes.

One edge case is that a level with no matching building at all will now retry forever instead of stopping after one search. I think that is acceptable. The test should turn on multiplayer and set mpType to Base. It should step the game, then spawn an MP_Base-tagged object and confirm the objective is still incomplete. Then it should destroy the object and assert the objective completes with no errors.